Status and type checks across the repositories compare against bare numbers, such as StatusId == 2 for paid-out loans in the payroll loan deduction query. Readers have to guess what each number means, and a wrong number goes unnoticed. The checks should read by name while filtering exactly the same rows.

In the payroll code, loan deductions are built from db.Loans, filtered on Active, the staff id, not IsDeleted, StatusId == 2 and StartOffDate <= endDate. Only the comment beside the query says that 2 means a paid-out loan. The same pattern runs through the other repositories: TypeId == 2 for bank accounts, TypeId == 1 for appointments and sales journals, TypeId == 0 for supply stock, and StatusId == 0 or 1 for pending or received movements. Those numbers are becoming named enum values cast to int, so this query should use (int)LoanStatus.Paid. I keep the cast rather than typing the entity column as the enum, because the column stays an int and LINQ keeps translating a constant comparison.

The risk is the enum's value. LoanStatus.Paid has to equal 2 exactly, otherwise payroll silently stops deducting loans or deducts the wrong ones. I still need to check that the file imports the namespace that holds LoanStatus. A test should run a wage calculation with loans in several statuses and confirm that only status-2 loans whose StartOffDate is on or before endDate produce deductions, the same as before.